In the tree organizer, typing in the search box hides entries from the visible list, and any checked entry that is hidden at that moment is lost. Clicking OK does not save it, and the tree's filter factories leave it out. Users therefore lose tree levels just by searching before confirming. A checked entry should stay in effect whether or not the search shows it, after the visible ones in display order. Also, the visible list is never built when a repository has no parameter-based factories, so the other factories never appear at all.

FilterFactories and ExecuteOkCommand both work only from TreeFilterFactories, the list currently on screen. That list is whatever the search leaves visible. The complete set lives in _treeFiltersCombined. So when a checked entry is filtered out by the search text, FilterFactories leaves it out and ExecuteOkCommand never writes it into the TreeFiltersConfiguration. The "any checked" test in FilterFactories has the same flaw: if every checked entry is hidden, it reports nothing and only the root is returned.

I want to keep display order for the visible entries, because SortListByPersisted relies on the saved order. So I take TreeFilterFactories as it is and append the entries of _treeFiltersCombined that are not already in it, then keep those with Use set. Hidden checked entries end up after the visible ones, in their order within the combined list. I could use _treeFiltersCombined alone, but that would throw away the order the user arranged in the visible list. The "any checked" test should look at _treeFiltersCombined so hidden checked entries still count. The outer guard in FilterFactories still requires TreeFilterFactories to have entries, which probably needs a look for the case where the search hides everything. The doc comments on both members should say that hidden checked entries follow the visible ones.

FillTreeFilters has its own problem. It bails out when _treeFiltersByParametersFactories is null or empty. A repository with no parameter-based factories therefore never gets its visible list built, even though the cached factories in _treeFilterFactoriesCached should still show. The real precondition is that the parameter factories have been provided, so a null check is enough. An empty list is valid input. Its comment should now say it waits for a repository to be set.

Tests should check three things. First, with a search that hides a checked entry, OK still saves that entry, after the visible checked ones in display order. Second, FilterFactories still returns the root first, then the visible checked factories, then the hidden checked ones. Third, a repository with an empty parameter-factory list still fills the visible list with the cached factories.